The stub members on the rights host class in the Utilities namespace are declared with placeholder types that do not match how callers use them. Counts come back as double, a feature flag and the SOP property are typed as object, the dues methods take an untyped argument, and the contract-document and deals-report methods return the wrong kinds of value. Callers have to cast or convert, and some will not compile against the real signatures. The members should carry their true types so calling code type-checks cleanly.

Every member on this class apart from STOCK still throws NotImplementedException, tagged with "Rights_Main" or "RightsHostBase". That means changing a signature alters no behaviour. What it does change is the contract callers compile against. At the moment CountRightsAccounts and Dues_Count return double and EnableDrawnFeature is object. SOP is object as well, while STOCK already has its proper StockLedger type. GetContractDocumentFiles and GetDealsReport return object and double. Dues_Count and getDuesQuery take a bare object for what is really a RIGHTSDUES value.

I am fixing each type to match its use. Counts become int and the flag becomes bool. SOP becomes SalesOrderProcess, the same type the consignment, subscriber and staged-orders hosts are moving to. The dues parameters become RIGHTSDUES. GetDealsReport returns a DataSet, in line with GetApplicableRoyaltyRates. Fetching contract documents probably waits on storage, so it returns Task<List<string>>, which needs a System.Threading.Tasks using. I could leave object in place and cast at each call site, but that just spreads unchecked casts around. GetDealsReport's repType stays object because I cannot yet pin down its real type.

Any caller that used to treat these results as double or object needs a look. Arithmetic on the counts, casts of SOP, and anything that did not await the document list may now break. A test can only realistically check the shapes: for example, use reflection to confirm the declared return and parameter types, and confirm that a call still throws NotImplementedException.